There are two problems in the panel state service. First, when a watcher attaches to a panel or someone asks for a snapshot, the states are recomputed on the spot. Anything that changed during that recompute only reaches the caller. Other subscribers never get a delta, so their views stay stale until some later change happens to be published. Second, if applying a queued colour request throws, its pending entry stays in the pending-colour table, and later colour requests for that widget are likely to misbehave. Every evaluation that changes state should reach all subscribers, and a failed colour application should leave no pending entry behind.

Right now both the watch path and the snapshot getter call Evaluate(runtime) inside lock(runtime) and throw away its result. They only copy runtime.States into a fresh dictionary for the caller. Evaluate seems to return the set of widget states that actually changed, since that is how I would expect the normal dirty-driven path to use it. If so, these two call sites quietly absorb changes: runtime.States moves forward, but no PanelStateDelta goes out. Other subscribers then lose those transitions for good, because the next evaluation sees nothing different. The fix is to capture the returned dictionary and, when it is non-empty, call Publish with a PanelStateDelta carrying the panel code, the changed states and false for the third argument. I publish after leaving the lock, matching the usual rule of not calling out to subscribers while holding runtime, which avoids re-entrancy and lock-ordering trouble. The snapshot is still copied inside the lock, so the caller's view and the delta agree.

For colours, the queued-request path reads the requested colour from pendingColors[queueKey], builds continuous commands with PanelCommands.ForColor, and passes them to controlSurfaceManager.ApplyContinuousColor. Afterwards some follow-up step under lock(pendingColors) runs, and it probably removes or re-checks the entry. If ForColor or ApplyContinuousColor throws, that step never runs and the key stays behind. Later requests would probably just overwrite the pending colour and never get applied. A finally block would not fit, because the normal path already has its own locked follow-up that may re-queue a newer colour. So I catch, remove queueKey under the lock, and rethrow so the caller still sees the failure. MarkDirty still runs only when commands were produced.

Tests should cover three things. Attaching a watcher after an input change that has not been evaluated yet publishes a delta. A snapshot request that changes state publishes exactly the changed widgets. A throwing ApplyContinuousColor leaves no pending entry, so a later colour request is applied normally.